Several wrapper classes under Garverel.Combat refer to data types (RoleWeapon, WeaponData, DevCombatData, TarotStoreType and others) by a Garverel.Combat path, but those types now live in the Garverel namespace. The bindings must name the correct namespace so the project compiles and the wrappers resolve the right types.

The WeaponData property in this class is declared as global::Garverel.Combat.RoleWeapon. Its getter reads the native pointer at the field's runtime offset, returns null when the slot is IntPtr.Zero, and otherwise wraps the pointer with Il2CppObjectPool.Get<global::Garverel.Combat.RoleWeapon>. RoleWeapon is now under Garverel, not Garverel.Combat, so that fully qualified name probably no longer resolves. The fix is to retarget both the property type and the pool's type argument to global::Garverel.RoleWeapon. Adding a using directive would not help, because a fully qualified global:: reference ignores usings.

The zero-pointer-to-null behaviour stays the same. The setter, whose body I still need to look at, probably names the type or reads its class pointer too, and must match. The same retargeting applies across the sibling wrappers, for the enum-typed fields (TarotStoreType, DestroyType, GameState) as well as the reference fields. A build is the main check, plus a round-trip test that reading WeaponData returns a Garverel.RoleWeapon or null.